The certificate list grid stays empty: a data table is built from the certificate rows and filled, but the grid never shows it. Also, the Issuer and Subject columns do not resolve their common-name helper reliably. Both columns should display the certificates' common names.

Right now the constructor calls gridControl.GenerateDataTable for CertificateRow, keeps the result in _dataTable, and fills it through FillDataTable(list). Nothing ever binds that table to the grid, so the user sees no rows. The fix is to set gridControl.DataSource to _dataTable once it is filled. Binding after filling, rather than before, means the grid reads the finished table in one pass. I still need to check whether the grid reacts well to later refills, and whether any other code assigns DataSource itself.

In CertificateRow, Issuer and Subject call CommonName as an extension method on X509.IssuerName and X509.SubjectName. That probably resolves to the wrong overload, or fails, because of how names resolve in this namespace. I will call global::Templates.MyExtensions.CommonName directly. That pins the intended helper without touching the using directives, which could cause other ambiguities. A test should check that the grid gets one row per certificate and that the Issuer and Subject cells hold the expected common names.